When a layout reader training run is resumed from checkpoints, the trainer replays its earlier validation evaluations and waits for an answer to each one. The tuner skips replayed evaluations entirely and never sends a reply, so the resumed trainer waits forever and the job stalls. Replayed evaluations should still get their command, so the resumed run carries on. They should still not be logged again.

In the loop that handles evaluation events, the tuner records the evaluation and computes a decision, then hits `if (evaluation.Replay) continue;`. That jumps past both the `EngineLog.Write` line and the `try` block that writes `Command(decision)` to `process.StandardInput`. The comment just above says replayed evaluations "still get a command, but are not logged again". So the code does the opposite of what it intends. A resumed trainer that blocks on stdin after a replayed eval gets no answer and hangs until the stall token fires.

The fix is narrow. I only want to suppress the log line, so I'm replacing the `continue` with an `if (!evaluation.Replay)` guard around `EngineLog.Write`. Everything after it, including the command write, runs for every evaluation. Curve rebuilding already happens before the guard, so it is unaffected.

For the test, I'll use a fake trainer script. It emits a single eval with `"replay": True` and reads one command from stdin. Then it writes a model file and reports done with a receipt echoing that command. Calling `TrainAsync` with a checkpoints folder should return a result whose receipt `cmd` is "continue", with a 30-second stall token as the guard against a hang.